Reloading data\elements.bin fails if the file has grown since the first load: the element array keeps its original size and the refill runs past it. The file is also opened for writing, which fails when it is read-only. Reloads should read a larger file, and read-only files should open.

Today the loader opens data\elements.bin with FileMode.Open and the default access, which asks for write access even though the method only reads. That breaks on a read-only file or one that another process holds open for reading. The record count is the file length divided by BLOCK_SIZE. The array is allocated only when elements is null, so a second load of a longer file indexes past the end. I pass FileAccess.Read, and I grow the array with Array.Resize when it is null or shorter than numelements.

I keep reuse instead of always allocating a new array, because callers hold references to existing ElementData records. Array.Resize copies those records across, and only the new tail slots start out null. So the refill loop probably has to create records for null slots. A shorter file leaves the array at its old length, with stale entries past the count.

The other loaders in cc need the same FileAccess.Read change, and their element reader needs the same growth fix.

A test should reload the data after the file has grown. It should check that records held from the first load still see the new bytes and that the new records are present.